Reading Observacao1 when its text is longer than 60 characters overwrites Observacao2 with the overflow, even when Observacao2 was loaded from the database with its own text. That stored note is silently lost. A loaded Observacao2 should be kept. The overflow should only go into it when it is empty.

The Observacao1 getter has a side effect. When _observacao1 is longer than 60 characters, it assigns characters 60 to 119 to _observacao2 and returns only the first 60. It does this every time, with no check, so a real second observation read from the database gets replaced by the tail of the first one. The comment even records that loss as known behaviour. I'll guard the assignment so it only runs when _observacao2.Length is 0. A field that already holds text keeps it.

In that case the text past character 60 of Observacao1 is dropped instead of moved. Making room for both would need a wider redesign than I want here. The read-order dependency stays: Observacao2 still has to be read after Observacao1 to pick up the overflow. Anything past 120 characters is still dropped. The guard assumes _observacao2 is never null, so I should check where it is initialised, probably to an empty string. I'll update the comment to match.

Tests should cover three cases. With an empty Observacao2 and a long Observacao1, Observacao2 gets the overflow. With a loaded Observacao2, it stays unchanged while Observacao1 still returns 60 characters. Reading Observacao1 twice should not change the result.